The config database update that runs at GARDENOR's start still depends on System.Data.SQLite, while TELLAREX's stage database code now uses Microsoft.Data.Sqlite. The config database should be opened, migrated, decoded and keyed again through Microsoft.Data.Sqlite, with the same password as today. Its migrations must also run where the WPF assemblies are missing, such as a test host. Only config.db's own migrations should run, never sut.db's. A fresh config.db must come out keyed, and a second start must keep its contents.

Today the updater opens config.db with a System.Data.SQLite connection string that carries "Version=3" and the password. If the VersionInfo table has no rows, `CheckMigrationTable` reports false. `DecryptDb` removes the key by passing a null byte array to `ChangePassword`. `EncryptDb` opens the file without a password, and the FluentMigrator runner finds its migrations with `ScanIn(typeof(GTNoBackMigration).Assembly)`. All of this is tied to System.Data.SQLite's API, and the rest of the solution is moving to Microsoft.Data.Sqlite, so this file has to follow.

Switching the using directive is not enough on its own. Microsoft.Data.Sqlite does not know the "Version" keyword, so I replace it with "Pooling=False" in all three connection strings. Turning pooling off matters here because the file is decoded, migrated and keyed again in separate steps, and may be replaced. A pooled connection that stays open would keep the file handle. Microsoft.Data.Sqlite also refuses to run a command on a connection with an open transaction unless that transaction is passed in, so the `SqliteCommand` in `CheckMigrationTable` now gets `_transaction` as well.

`SqliteConnection` has no `ChangePassword`, so I add a small private extension with that name. The existing calls in `DecryptDb` and `EncryptDb` keep their shape. The extension issues SQLite3MC's rekey pragma. A pragma cannot take a bound parameter, so the extension first has SQLite run `quote($password)` and then splices that result into the pragma text. This way the quoting is done by SQLite and not by hand. To remove the key, `DecryptDb` now passes an empty string where it used to pass null.

For migration discovery, `ScanIn` calls `Assembly.GetTypes()`, and that throws `ReflectionTypeLoadException` when some of the assembly's types reference WPF assemblies that cannot load. I register my own `IMigrationSourceItem` that catches this exception and returns the types that did load. Every migration is a plain class, so all of them are among those types. The assembly also holds TELLAREX's migrations for sut.db, so I configure `TypeFilterOptions` with the namespace of `GTNoBackMigration`. Without that filter, the runner would probably apply sut.db's migrations to config.db. One alternative is to keep `ScanIn` and only add the filter, but that still fails on the type load, so the custom source item is needed.

Edge cases: the namespace filter has to match exactly the namespace of the config migrations. If a config migration lives in another namespace, it is silently skipped, and that needs a look. `EncryptDb` expects an unencrypted file, so the order of decoding and keying again in `DoWork` has to stay as it is. The empty-string rekey has to leave a file that opens without a key. Other code in the solution that still opens config.db through System.Data.SQLite, and the package references, probably need to change as well.

A test should run `DoWork` on an empty temp folder and write a row with the key. It should then run `DoWork` again and check three things: the row is still there, `MAX(Version)` in VersionInfo matches the latest config migration, and opening the file without a key throws a `SqliteException`. That covers creation from the template, keying, a restart that keeps the data, and that no sut.db migrations ran. With pooling off, the temp folder can be deleted afterwards without first clearing pools.